The profit and purchase-decision rules for buy-back offers are locked inside the sourcing background worker as private helpers. Other procurement code needs the same margin calculation and threshold check. Both need one shared home so every path rates offers identically.

This file sits in the EigenbelegToolAlpha namespace and probably belongs to the procurement calculation that now keeps its own list of Ankaufbewertung. It needs CalculateProfit and IsPurchase. Today those are private static methods of SourcingCalculationService, next to an Excel reader, so nothing outside that class can use them. Copying them would let the margin rules drift apart. Instead I am moving them into a public static ProcurementCalculator in EigenbelegToolAlpha.Calculation. The Excel reading stays with NewManualProcurementCalculation.ReadVerkaufspreise, which becomes internal. Here, a using static for ProcurementCalculator lets the existing unqualified calls resolve. I am also dropping the Database, Logic.Calculation and Services.Data imports, which I expect are unused, though the build has to confirm that.

SourcingCalculationService needs the same static import. A test should check that IsPurchase returns true only when the margin is strictly above the grade threshold, using 0 when a grade has no threshold. It should also check that CalculateProfit pairs offers only with sales prices of matching storage and grade.